The DevConf start tests sometimes fail to finish under Mono. A test closes the main window once its checks are done. Normally the program's message loop then ends and the entry point returns a result. On Mono's X11 backend, though, the loop sometimes keeps running after the main window is gone, so the run only stops at the time limit or hangs. The tests need to end reliably as soon as the main window has closed, so that they are deterministic under Mono and the result that the entry point returns is actually checked.

The harness starts the program by invoking the assembly's entry point on a thread. Before that, it clears any remoting channels. It also creates a throwaway Control inside a using block, because Mono starts a WinForms timer only on a thread that already has a window queue, and disposes that control at once. A 200 ms timer then polls for the MainForm and cancels any leftover dialog. When onTick says the test is done, or after more than 300 ticks, the timer stops, modified flags on the MDI children are cleared, and mainForm.Close() is called. From there the test relies on the quit message that the closing main window posts to itself to end Application.Run.

That assumption fails on Mono. The X11 driver can read the main window's destruction before it reads that self-posted quit message, and then it drops the message because its window no longer exists. The loop keeps spinning with no window and the entry point never returns. Since the timer has already stopped, nothing is left to notice.

I'll keep the timer running after Close and remember the form I closed. On later ticks, once that form's IsDisposed is true, I post a WM_QUIT (0x12) to a window this thread still owns. That window is the queue control, so it can no longer be disposed right away. It has to live until the entry point returns, and I'll dispose it after timer.Dispose(). Mono has no public way to post a message to a handle, so I'll reach XplatUI.PostMessage through reflection, taking the internal Msg enum from the WinForms assembly. P/Invoking PostMessage isn't possible under Mono on X11. Calling Application.Exit from the tick would also be wrong, because it would skip the normal shutdown path. Posting the quit message repeats the message that got lost, so on a platform where the original does arrive, the loop has already ended and the extra post is harmless.

The timer still has to stop when no main form exists, so that branch keeps its Stop. While closed is set, the tick returns early, so it no longer pokes at dialogs or runs onTick again. A test should confirm that each start scenario returns from the entry point with the expected result well before the tick limit, including runs where the close races with destruction.